The activity template "Add Image" context action still uses the old short names for its icon, data type and category (icoImage, img, ops). It also imports the Common_Db DAO namespace. The template code is moving to descriptive names for icons, block types and categories. This action should follow those names so that new image blocks carry the same type and category the rest of the template designer now expects.

Right now AddImage sets its icon to AppIcon.icoImage. When it builds the new DataAtt, it tags it with DataTypes.img and Category.ops. The sibling actions in the same ContextFunctions namespace are moving to readable names: AddAttachment now uses AttachmentBlock, the edit actions use TextBlock and HyperlinkBlock, and section headers are created with Category.ActivityTemplate. If AddImage keeps the old values, image blocks will be created under a type and category that other template code probably no longer matches on. I'm switching it to DataTypes.ImageBlock, Category.ActivityTemplate and the AppIcon.Upload icon. I'm also dropping the Common_Db using, as the sibling files do; I expect nothing here still needs it, but the compile will confirm that.

This is a rename only. The id of 0, the DisplayName as D and the DataRec payload stay as they are. Whatever reads or filters on image blocks, such as an edit or remove action or the PDF/list view, still needs a look to make sure it checks ImageBlock. A test should check that a newly added image att has C == ImageBlock and E == ActivityTemplate.